In the tournament lobby, tapping a second machine's launch button while the first one is still loading is not ignored. The later tap can launch its level on top of the one already loading. Only the machine tapped first should open and play the tournament.

In MachineStateManager, the tournament machine click handler does three things in order. It calls HandleUnlockedMachineClicked(levelName, machine), then re-enables cameras, then calls LaunchLevel(levelName) unconditionally. HandleUnlockedMachineClicked probably already starts the launch, and probably guards against a launch that is already in progress. If so, the trailing LaunchLevel call is redundant for the first tap. It also bypasses that guard, so a second tap during loading launches another level. I'll drop that call rather than add a separate "already loading" flag here, because the existing unlocked-machine path should be the one place that decides whether to launch. I still need to check that HandleUnlockedMachineClicked really launches in the tournament case, so that the first tap isn't left doing nothing.

In TournamentTests, the test should tap the second machine and then the first before waiting. It should then assert that the game scene is loaded with "Stacked", the second machine's level, as the current level. That pins down both that the first tap still launches and that the later tap does not.